When the app's or the content's version file cannot be downloaded, the startup check does not handle the failure. It should act as if the server reported "0": a missing app version shows the server-state notice, and a missing content version asks for consent and still reaches the title.

Both coroutines in VersionChecker start a WWW request, one for Version.cfg and one for Con_Version.cfg, and yield on it. They never look at www_PatchList.error. They pass whatever arrives straight into an XmlDocument. When the file is missing, that parse probably throws or reads nothing useful, and arg_del_Result is never called. The start sequence then stalls. I want a failed download to take the same path as the server's "0". The new comments will state this intent. For the app version that path is result 2. For the content version it is -1, with arg_CurrentVersion passed back unchanged, so the version the user agreed to stays as it is.

I check the error right after the yield and break out of the coroutine early. I do this instead of wrapping the XML parse in a try, because the download failure is the real cause and a try would also hide genuinely malformed files. I should still confirm how the callers treat 2 and -1.

Tests set Server.Version or Server.ContentVersion to null. They then check two outcomes. With no app version, the scene stays at "1_update" and the serverstate FSM's last event is "show_win". With no content version, the flow reaches "2_title".